The zombie spawner ignores its Num setting. Every four seconds it spawns one pair of zombies no matter how high Num is set. Each wave should spawn Num pairs so designers can tune difficulty. With Num at 0, no zombies should spawn.

In Update, timer grows by Time.deltaTime. Once it passes 4, a for loop runs while i is less than Num and timer is above 3. The loop body spawns two zombies, one in each of two random regions, and then sets timer to 0. That reset makes the timer>3 part of the loop condition fail on the next check. So the loop always stops after one pass and Num has no effect beyond being above 0. When Num is 0 the loop never runs, so timer is never reset and just keeps growing.

The fix is to move the reset out of the loop so it runs once after all Num iterations. The timer>3 guard can stay, because timer stays above 4 for the whole loop. This also resets timer when Num is 0 or negative, so it no longer grows without bound. The outdated comment above the block needs rewriting. A test should check that Num set to 3 gives six zombies per wave, that Num set to 0 gives none, and that timer returns to 0 each time it passes 4.